The end-of-level coin tally in the in-game GUI script is hard to follow and easy to break. Its variable names say the opposite of what they hold. A field called infantry_units_killed actually stores humvees destroyed. The value named head_shot_coins is really the raw headshot count, and the real headshot bonus sits under another name. The stored-coin total has a garbled name too. Please tidy this code so each name matches its value and the throwaway temporaries go away. The coins awarded, the saved total and the headshot number on the success panel must stay exactly as they are now.

In update_soldier_killed, the script reads GameManager.humvee_destroyed into a field named infantry_units_killed. It then reads Gun.head_shot_count into a local called head_shot_coins and stores the count times 5 in total_head_shots_count. On success, that times-5 value is added to total_coins. The count itself, under the coins name, is written to game_end_headshot_count. The saved PlayerPrefs total passes through actual_amore_coins. Every value is right, but each name points to a different one, so the next person to touch the coin formula could easily swap the bonus and the count. There is no bug to fix here, only names that lie about what they hold.

The fix is a rename along the lines the code already suggests. The field becomes humvee_destroyed, matching its GameManager source. The count becomes head_shot_count, and the times-5 bonus takes the head_shot_coins name. The PlayerPrefs total becomes stored_coins. In the total_coins expression, the (int) casts on humvee_destroyed * 5 and heli_destroyed * 10 do nothing, because both are already int products, so I drop them. I keep the cast on soldier_killed * rand, since rand is a float and that cast truncates. I also considered folding the headshot bonus straight into total_coins earlier. I reject that because today the bonus is added only on the success branch, so moving it would change the failure payout.

Three smaller cleanups come along. In the initialisation code, the (float) cast on player_health before assigning fillAmount is redundant, because int converts to float implicitly. The assigned value does not change. In the start-up path, the dummy local passed to health_changes becomes a literal 0. In check_is_heyzap_avail, the intger and check_status temporaries fold into the if condition. The test stays the same: GameManager.level_no modulo 3 equal to 0, and the rate_us_pressed preference equal to 0.

The main thing to watch is the panel text. After the swap, game_end_headshot_count must show head_shot_count and not the new head_shot_coins, or the display would jump fivefold. The success branch must add head_shot_coins, the times-5 value, exactly as total_head_shots_count did before. infantry_units_killed is a private field, and every use I rename is inside this file. I still want to search the project for any string-based reference to it, such as SendMessage, though that is probably not needed.

A test should pin the arithmetic. Fix the soldier, humvee, heli and headshot counts, and stub rand. Then check that total_coins and the saved total_coins preference match the current formula on success. The headshot label should show the raw count. On failure, the tally should not include the headshot bonus. The rate-us flag should still become true only on levels divisible by 3 when the user has not yet pressed rate-us.